Remoting proxy properties that wrap native objects always return a new wrapper, even when the underlying value is null. Callers then get a non-null proxy around nothing and cannot test for absence with a null check. These getters should return null when the native value is null.

Right now the Plugin and BaseObj getters in this class unconditionally construct an RMSPlugin or RReferenceTarget around Impl.Plugin or Impl.BaseObj. So a missing plugin or base object comes back as a wrapper holding null. A caller that checks for null sees an object, and the failure only surfaces later when a member is used through the proxy. The same pattern appears across the other remoting proxies (Ro, Ip, Mtl, RefTarg, Anim, Client and more), so I am changing them together in one style.

I read the Impl property once into a local, so the underlying value is fetched a single time, and return null when it is null, otherwise a fresh wrapper sharing __Sync. Non-null reads still produce a new proxy each time. The setters stay as they are: they still cast to the concrete wrapper, so a null passed to a setter keeps its current behaviour. A test should assert that a null native value yields a null property, and that a non-null one yields a wrapper over the same implementation.